The Seahorse's pill shot is created through EntityPool.GetOrAdd, unlike the other spawning in this part of the project. Seahorse pill projectiles should be spawned and recycled through the LeanPool pooling, so each shot keeps the spawn point's position, rotation and setup.

The Seahorse fires a pill from arrowSpawnPoint. It copies the pill's shootParams and points the Transform at the spawn point. It then asks EntityPool.GetOrAdd for an instance of pill.gameObject at the spawn point's position and rotation and fetches the PillProjectileEntity from it. After that it calls Init with forward, speed, distance and the spawn point object, calls Shoot, and gives the projectile a random scale. I want this spawn to go through LeanPool.Spawn, passing the pill along with the same position and rotation. Everything after the GetComponent call stays the same. I am probably better off using LeanPool than adding a plain Instantiate, because pooling avoids allocating an object for every shot.

One edge case is that a recycled instance carries old state. Init and Shoot should reset what matters. I also need to check that localScale is always set fresh, and it is, because the random scale is applied after Shoot. Something still needs a look. When the pill is pooled, it has to be returned through LeanPool.Despawn, not Destroy and not the old EntityPool. Otherwise the pool leaks or gets the object back twice. A test should fire repeatedly and check three things: projectiles come out at the spawn point facing forward, they get reused after despawn, and the scale stays between 0.7 and 1.1.